Deleting an invoice's detail lines, or every detail line of a company, goes through native SQL DELETE statements that are run as if they were queries returning a single scalar. A DELETE returns no result set, so this is unreliable and can fail or misbehave depending on the driver. The deletes should run as proper data-modifying statements, so that removing invoices and companies works dependably.

In FacturaDet_DAL, the invoice-level delete and DeleteByEmpresa both build a native DELETE with CreateSQLQuery. They then register a scalar, named "Cuantos" in one case and an empty string in the other, and call UniqueResult. That asks NHibernate to read a row from a statement that produces none. The empty scalar alias is especially odd. Whether this works depends on how the driver treats a missing result set, so it is fragile. The fix is to drop AddScalar and call ExecuteUpdate, which is the intended API for DML and returns the affected row count. Nada receives that count in the invoice-level method, and both functions still return True unconditionally.

The same pattern shows up in the other DAL classes that do native deletes, such as the customs, custom-field, template, client-address and pre-invoice detail classes, and Factura_DAL itself. All of them should change together. A test should delete the lines of an invoice with known rows and assert that the rows are gone and that no exception is raised. It should also cover the case where no rows match.